The "Gerar Arquivo" menu items for generating the EFD ICMS/IPI and EFD PIS/COFINS files carry designer-default names that say nothing about what they do. They should get descriptive names in line with the other mnui-prefixed items, and the UI tests must keep clicking them.

Today the main form declares gerarArquivoToolStripMenuItem1 under arquivoEFDToolStripMenuItem and gerarArquivoToolStripMenuItem4 under mnuiArquivoEFD_PIS_COFINS. Sibling items already follow a clearer scheme: mnuiGerarCAT44, mnuiGerarArquivoSintegra, and the toolbar button btnGerarEFDIcmsIpi. I'm renaming the two items to mnuiGerarEFDIcmsIpi and mnuiGerarEFDPisCofins. The rename goes through the designer file: the field declarations, the constructors in InitializeComponent, the DropDownItems.AddRange entries and the Name assignments. Any Click handler wired to these fields also probably needs a look, so that each one still resolves to the same method.

The test finds menu items by their Name string through Item(f, item) and then calls PerformClick. Renaming the fields and Name values without updating that string array would make the lookup fail. So the test's list needs the two new names in the same positions, with the other entries left as they are. The test should then still prove that every listed item exists under its new name and can be clicked without error on the fake form.